In the UI follow-target code, the local that holds a target's projected screen position is named `tartrgetpos`. The name is misspelled and misleading, because the value is a screen-space point and not a target position. It should read clearly so the world→screen→world conversion is easy to follow. The same variable appears in the hit-label code.

Right now `targetCamera.WorldToScreenPoint(target.transform.position)` is stored in `tartrgetpos`. That value is then passed to `myCamera.ScreenToWorldPoint` to produce `temppos`. The name is a typo of "targetpos", and even spelled correctly it would mislead, because the value lives in screen space between the two camera conversions. I'm renaming it to `screenPos` so it matches the Korean comment (월드좌표를 스크린 좌표로). I'm leaving `temppos`, the z-clamping and the comments alone; this is a readability fix only.

The variable is local, so the rename can't affect anything outside the method. The same misspelled local is copied into both position-update paths of `UI_HitLable`, and I'll rename those too so the pattern stays consistent. There is no behavior change to test. The only check is that everything compiles and that labels still track their targets as before.